The macro event lookup fails on its second query. It opens a data reader to find the client code, then queries EventoMacro while that reader is still open. It does the same again when it falls back to the global rule. On a connection that allows only one open reader, this throws. Both lookup paths should return the event reliably.

In both methods the code opens ss and reads cdCli into pcodigoCliente. Then it calls bd.selectDataReader for the client-specific EventoMacro row while ss is still open. When that reader i has no rows, it opens o for the cdCli is null fallback, and i is still open at that point. If the connection backing bd does not allow multiple active result sets, the second reader throws. That is probably what breaks the lookup. My fix is to close ss as soon as pcodigoCliente is read, and to close i at the top of the else branch before querying o. The values are already copied into locals, so nothing still needs those readers. Wrapping everything in using blocks would be tidier, but it would restructure two long methods. Closing right after use is enough. Other readers in the project, such as the dr readers in the macro lookup, need the same treatment.

A test should run a macro lookup with a client-specific rule and one with only the global rule. Both should return the right cdEvento without a reader exception, and the client rule should still win when both exist.